The flags that say which converter this is (C++ to C#, C++ to Java, C++ to Python) and which source and target languages apply have meaningless names. Checks like `_g78._g84` can't be read at a glance. Give the shared language switches descriptive names so each branch says which language it is for.

In this file, the `__FUNCTION__` macro handling tests `_g78._g84` to decide whether to replace it with `System.Reflection.MethodBase.GetCurrentMethod().Name`. If that test fails, it adds a no-equivalent comment. The `dllimport` and `deprecated` branches are guarded by `!_g78.Copyright_LorriVik_g86`. Judging by the field order in the product comment, `_g84` is C++ to C# and `Copyright_LorriVik_g86` is C++ to Python. Nothing at the call site says so, which makes these branches easy to misread or flip by accident.

The plan is to rename the class and its fields to intention-revealing names rather than add wrapper properties. Wrappers would leave the cryptic originals in place. The renames are IsCppToCSharp, IsCppToPython, SourceIsCpp, TargetIsPython, and so on. Because these are static readonly fields and consts, every reference across the shared code must be updated together: container mappings, cast conversion, array conversion and the operator tables. `_g79`, `_g80` and the Copyright_LorriVik_g87 to g89 fields probably need the same treatment later. Behaviour must not change. A test should confirm `__FUNCTION__` still gets a no-equivalent comment in this Python build, and that `dllimport` and `deprecated` stay skipped.